The OrgChartNode code in the Infragistics.Controls.Maps namespace is hard to read. A private constant has a misspelled name ("Propery"). Several locals have cryptic abbreviations such as xoc, tt, ns, nl and sourcedfis. A few temporaries exist only to be returned or passed on the next line. Anyone maintaining the node layout, tooltip and child-item code has to decode these names first. Please tidy this up so the names say what they hold. Behaviour must stay exactly the same: the same property-changed name, events, tooltips, child ordering and buffer values. Nothing public should change.

The node class works correctly, but its internals are hard to scan. The constant behind the IsExpanded change notification is named IsExpandedProperyName. Its value is the string "IsExpanded", and that string is what subscribers see. I can correct the identifier's spelling without touching the value, so the property-changed name raised from the IsExpanded setter stays identical. The constant is private, so the rename reaches only the one reference in that setter within this file.

Many locals carry abbreviations. In the buffer getter, xoc holds OrgChart. I'll call it orgChart. The getter still checks the root node and then falls back to the chart's HorizontalNodeBuffer and VerticalNodeBuffer when the layout values are NaN. In InitializeToolTip, the parameter node is an OrgChartNodeControl, not an OrgChartNode, which is misleading inside a node class. I'll call it nodeCtrl, and rename tt to toolTip in both branches. The branch that uses a content template still takes precedence over the ToolTipPath branch. In InsertChildItems, ns becomes newNodes. The removal code in the children-changed handler renames sourcedfis to childFastItemsSource. These are purely local renames.

Some temporaries add nothing. The NodeLayout setter stores the data type in t only to pass it to NodeLayoutAssignedEventArgs, so I'll inline this.Data.GetType(). The call still sits inside the check that both OrgChart and Data are non-null, so the null handling is unchanged. The child collection getter builds a ReadOnlyCollection into a local and returns it. Returning the new wrapper directly keeps the same semantics: each call still produces a fresh wrapper over ChildItems. CreateChildNode can return its object initializer directly, with Level, ParentNode and OrgChart set the same way. In InsertChildItems, nl exists only to be assigned to orgChild.NodeLayout, so I'll assign the GetNodeLayout result directly.

I could go further and restructure the tooltip branches to share code, since they differ only in how Content is computed. That changes the shape of the logic, though, not just its naming. It also risks subtle differences in the ToolTipPath branch, which assigns ContentTemplate from a template that is null there. I'll keep this purely a rename and inline pass, so the change is easy to verify as behaviour-neutral.

Ordering matters in InsertChildItems. The comment there says Data must be set before NodeLayout, because the setter raises NodeLayoutAssigned only once Data is present. When I inline nl, the assignment to NodeLayout must stay after the Data assignment and before newNodes.Add. Inlining keeps that sequence because the expression is evaluated at the same point. The InsertRange call at start plus position just takes the renamed list. Nothing outside this file should refer to these private names. IsExpandedProperyName was private, but a quick search of the project for the old spelling is still worthwhile.

No new tests are strictly needed, but the existing ones should pin behaviour down. Toggling IsExpanded should raise PropertyChanged with "IsExpanded". NodeLayoutAssigned should fire with the data's type, and a replaced layout should be honoured. Tooltips should be set from either a template or ToolTipPath, with the chart's ToolTipStyle applied. Inserted children should land at the correct index after earlier sources' children. If these pass unchanged, the cleanup is sound.